When the player levels up, max health is recalculated with a different formula from the one used at start. It drops the 2000 base, the level power curve and the percent bonus, so a level-up can lower max health. Leveling up should raise max health the same way starting at that level would.

The level-up handler spawns the EffLevelUp effect, then sets HealthMaxPlayer to 500 × levelPlayer + healthSkin and fills currentHealth and the clipped bar to full. The comment in that handler says this drops the 2000 base, the level power and the percent bonus. Start evidently uses 2000 + 500 × level^1.4 + healthSkin and then adds percentHp percent on top. So a player can end up with a lower max after leveling than before it. The fix is to reuse that same expression at the new level, including the int-truncated percentHp bonus, rather than invent another curve. I could factor it into a shared helper, but I'll keep it inline for now and update the comment to say it matches Start.

Setting currentHealth and the bar to full stays as is. The combat test should read the private HealthMaxPlayer through reflection before and after a fight. It should then assert that max health rose exactly when the level went up. It should also keep checking the level, exp and TextLevel.